In the ItIca constructor, the local variable that holds the time of day decoded from byte 0x02 is named `amPm`. It actually holds minutes since midnight, which are then split into hours and minutes, so the name misleads readers. It should get a name that says what it holds, with no change in behaviour.

The constructor reads `data[0x02]`, multiplies it by 10 and stores the result in `amPm`. It then passes `amPm / 60` as the hour and `amPm % 60` as the minute to `ItMisc.ToDate`, along with the date short at offset 0x00 and the index. So the value is a time of day in minutes, counted in ten-minute steps. It is not an AM/PM flag, and the name suggests a half-day indicator that doesn't exist. I'll rename it to `time`. That keeps it a local, and the arithmetic stays identical, so nothing outside the method is affected.

The same tidy-up pass touches other files. One inlines a temporary before the `point` calculation, and `ToInt` loses its redundant int casts. Those are independent and don't change results. Because this is a pure rename, the only test worth having is a regression check. A record with a known byte at 0x02 should still yield the same hour and minute, and the money sign handling below stays untouched.